The round-trip test program reads the source file from disk a second time for encryption, even though it has already loaded those bytes to compare against later. Encryption and the final match check should use the same single read, to avoid redundant I/O and keep the check honest.

Right now the routine loads the file into Input with File.ReadAllBytes(FileName), then builds the encryption params by calling File.ReadAllBytes(FileName) again. The decrypted output is compared against Input via SequenceEqual. So the bytes that get encrypted and the bytes used as the reference come from two separate reads. That is wasted work on large files. It also means that if the file changed between the two reads, the comparison would not reflect what was actually encrypted.

The fix is to pass Input into Params for encryption. I keep the read of the ".enc" file for decryption because it checks what was really written to disk, not an in-memory value. The Params lambda, the output file names and the match logic stay as they are. A check should confirm that the program still reports a match for both password-only and key-file runs.